The host session test resets the game world by hand: it clears GlobalManager's private "instanced" flag and TOEMonoBehavior.GLOBAL_MANAGER itself. The menu tests do a similar reset their own way. Each test should start from the same fresh world in its own save folder, with the reset kept in one place, so the two cannot drift apart.

Right now AScriptedSessionGoesFromTheMainSceneToABattleAndBack builds a temp folder named "host-session-" plus a GUID. It then uses reflection to set GlobalManager's static "instanced" field to false and nulls TOEMonoBehavior.GLOBAL_MANAGER. MenuTests.Load does that reset too, and it also calls EngineHost.Reset and sets EngineHost.PersistentDataPath, picking a default temp folder when none is given. The host test's reset does not call EngineHost.Reset and does not set PersistentDataPath, at least in this excerpt. So it probably runs against engine-host state left over from earlier tests, or it depends on whatever Program.Run sets up.

I'm moving the reset into a shared DataTests.NewWorld(saves) and calling it from both places. MenuTests.Load keeps its own extra clears for modal, pause, battle state and screenshot triggers, since those are specific to menus. NewWorld needs to take a null folder and make its own, because MenuTests passes saves through unchanged. The host test should still load Battle 22 and come back to the main scene after Program.Run, now starting from a fully reset host.